The screen log CSV code no longer fits the CsvHelper version the project is moving to. ScreenLogMap still derives from the old class-map base, and the action and date converters override conversion methods whose signatures the new library no longer has, so the code will not build. Screen logs need to keep writing and reading the same columns, with the same action text and date format, so that existing logs and the new screen log types stay consistent.

Today ScreenLogMap derives from CsvClassMap<ScreenLog>. ScreenActionConverter and the date converter override ConvertToString(TypeConverterOptions, object) and ConvertFromString(TypeConverterOptions, string). In the newer CsvHelper the map base is ClassMap<T>. The converter hooks take the value or text first, then an IWriterRow or IReaderRow and a MemberMapData. So the fix is to rebase the map and re-sign the four overrides. ScreenActionConverter's ConvertToString forwards to the base with the new arguments. The method bodies stay as they are: the date converter still formats with TestLogHelper's DATE_FORMAT, TIME_FORMAT and CULTURE_INFO, and the enum parsing is untouched. I could rewrite the converters around the library's built-in enum and date handling, but that risks changing the CSV text. Keeping the bodies keeps the output identical.

The new subtype maps (MC, list presentation, recognition, word pair) share a generic base that repeats ScreenLogMap's columns in the same order and attaches these same converters. The converters therefore have to compile against the new signatures for those maps too. The file probably needs the CsvHelper namespaces that hold the row and member-map types imported. Any other CsvClassMap or old-style converter left in the project still needs a look. A test should write a ScreenLog and a subtype record, then check three things: the header order matches ScreenLogMap, the action column holds the enum name, and the date column uses the TestLogHelper format. It should also read the file back and check that the fields round-trip.